Several methods in the minimap controller use vague local names such as `vec2`, `tempPos` and `temp`. These make the camera-rotation helper, the special-point marker placement and the unit add/remove sync loops harder to read than they should be. A reader has to trace each variable back to learn whether it holds a rotated position, a marker's map position or a unit key. I would like these locals to have names that say what they hold. Behaviour must not change at all: same rotation math, same marker placement, same unit bookkeeping. This is a readability cleanup only.

In `getCameraRotatePos`, a `Vector2` called `vec2` receives the input rotated by `cosCameraRotate`/`sinCameraRotate` when `SceneConfigManager.GetCameraInfo` returns a config. Otherwise the input `pos` comes back unchanged. In the special-point loop, `tempPos` is the marker's anchored position: the camera-rotated world X/Z divided by `mapToRealScale` plus `sceneOffset`. It is both assigned to the `RectTransform` and stored in `unitsForMark`. In the sync method, three separate loops each declare a string `temp`. It is always a unit key, used to look up `activeUnits` and `unitsForDisplay` and collected into `removeList` or `addList`. None of these names tells the reader what the value means.

I'll rename them to `rotatedPos`, `markPos` and `unitId`. Each is a local whose scope ends inside its method or loop body, so the rename touches no other file and leaves the public surface alone. I'm not taking this chance to restructure anything. Hoisting the repeated `activeUnits[unitId]` lookup into one variable, or dropping the `info` result in the rotation helper that is only null-checked, would mix a behaviour-adjacent edit into what should be a pure rename. The `UnitInfo info` in the add loop keeps its name because it is already descriptive.

I do need to check for shadowing and collisions. `unitId` is declared in separate `for` blocks, the same way `temp` was, so reusing it in sibling scopes is legal C#. I also need to confirm that no field or outer local named `unitId`, `markPos` or `rotatedPos` exists in these methods. Otherwise the new local would hide it or fail to compile. `getCameraRotatePos` also declares a local `info` of type `SceneConfig`, and that stays as it is. Every use of each old name inside its scope must be replaced, including the `unitsForMark.Add` and `unitsForDisplay.Add` calls. A missed one would either fail to compile or, worse, bind to some other identifier.

Since the behaviour is meant to be identical, tests should pin down what already holds. A nonzero camera rotation should give the same rotated vector, and with no camera config the input should pass through unchanged. Special points should end up at the same anchored positions and be registered in `unitsForMark`. Reconciling `activeUnits` against `unitsForDisplay` should still remove stale entries and add missing ones with the right `CGameObject`. A clean compile plus those checks is enough here.